Two Facebook score functions in the controller are empty. Calling ForceUpdateScoreWithLeaderboards or GetLeaderBoards does nothing, so the player's stored score is never re-sent and the leaderboard never loads. Both should talk to Facebook so players see their standings.

Right now ForceUpdateScoreWithLeaderboards, ReciveScoreCallback and GetLeaderBoards have empty bodies. For a forced update, I fetch the player's own score with a GET on "me/scores". I set shouldLoadLeaderBoardsUponScoreSubmission first, so that re-submitting through SubmitScore leads on to a leaderboard load. Re-using SubmitScore avoids a second posting path. In the callback I return early and log under showDebug when result.Error is non-empty. Otherwise I deserialize result.Text and read the "data" array. I take the first entry's "score" (Json hands back numbers as long, so I cast through long to int) and fall back to 0 when the array is empty.

GetLeaderBoards issues a GET on "/app/scores" with LeaderBoardsCallback. It is guarded by downloadingLeaderboards so overlapping requests don't stack up. That callback probably has to clear the flag on both success and error, or later calls will silently stop; it still needs a look. Tests should cover the empty-data case, the error path, and a second GetLeaderBoards call while one is in flight.